The `readxml` methods of the SDT classes each call their local read-status variable something different: `outParmCount`, `returnValue`, `ret` or `status`. In this class the name `outParmCount` is misleading. It sits beside the field `nOutParmCount`, which counts loop passes, yet it holds something else: the result of each reader call, and on failure the negated pass count that is returned to the caller. Anyone debugging a failed SOAP deserialization has to re-learn the same logic under a new name in every class. Please give this variable one consistent, descriptive name across these readers, with no change in behaviour.

In `readxml`, a local short starts at 1 and is reassigned throughout the method. It first takes the result of `oReader.Read()`, then the result of each child's `readxml` or `readxmlcollection` call, then the next `oReader.Read()` after every matched child. When a pass matches nothing, the error branch appends the raw XML to `context.sSOAPErrMsg` and sets the variable to `nOutParmCount * -1`. The variable is also part of the while condition, so any value of zero or less ends the loop. Whatever it holds at the end is what the method returns.

The trouble is the name. `outParmCount` reads like a count of output parameters and sits right next to `nOutParmCount`, which really is a pass counter. In reality the variable is a status: positive means keep going, and non-positive means stop, with a negative value pointing at the pass where reading failed. The sibling SDT readers hold the same status under `returnValue`, `ret` and `status`. That inconsistency is why reading these methods side by side is harder than it should be. I want one name that says "this is the soap read result or error", and `GXSoapError` fits that and pairs with `context.sSOAPErrMsg`, which the error branch fills.

I'm doing a pure rename and not a restructuring. The repeated per-child blocks could be pulled into a helper, but that would touch the control flow of every reader: the fall-through that lets several children match in one pass, and the order-sensitive matching. It would also make this change much riskier than its purpose justifies. Renaming the field `nOutParmCount` instead would be wrong too, because it is a member and is probably referenced elsewhere. The local is the only thing that is misnamed, and renaming it touches nothing outside the method.

The things to get exactly right are the while condition, where the `<= 0` check must stay attached to the same variable, and the negative assignment in the error branch. Every child branch has three touch points: the child read, the `> 0` check that sets `readOk`, and the trailing `oReader.Read()`. Missing one would leave a stale reference that fails to compile, so I'm not worried about a silent mismatch there. I should still check that no field or property called `GXSoapError` already exists on these classes, since a local with that name would shadow it. The simple-element path, where `oReader.IsSimple` is nonzero and the method returns 1 untouched, must stay as it is.

The same rename applies to the other SDT readers: the `eFact_Encabezado` reader using `returnValue`, the `eTck_Encabezado` reader using `ret`, the `eRem` reader using `status`, and probably more. Comments that mention the old name need updating too, such as the one about a simple element keeping its value at 1. I'll search the project for each old local name inside `readxml` bodies so I don't leave stragglers.

Tests should pin down behaviour that must not move. A well-formed document with all known children should deserialize to the same object and return a positive value. A document with an unknown child on, say, the third pass should still return -3 and append the raw XML to `sSOAPErrMsg`. An empty collection element should still leave an empty, non-null collection with its `_N` flag cleared.